The article edit form accepts input even when no sales area or no price level is chosen, which leads to invalid saves. Also, after reloading, the form can lose the sales area the user just picked. It should warn about a missing selection and keep the chosen area.

The validation method returns false with a warning for some earlier problems and then trims ctlArtName and ctlArtSName. It never checks whether ctlSArea carries a selection in its Tag, or whether GetSelectedPrcLevel returns anything. So an article can pass validation with no sales area or price level. I add two guards in the same style as the existing checks, placed before the trimming: a null Tag on ctlSArea shows CultureStrings.SAreaNotSelected, and a null price level shows CultureStrings.PrcLevelNotSelected. Both return false. The resource strings probably need to be added to the culture resources, and that still needs a look.

In the reload path, the comment says Init rebuilds every control from the request, including the price level list for request.SAreaID. The request still holds the old area, so the user's new pick is thrown away. I copy ctlSArea.Tag into request.SAreaID before calling Init, with a cast to int?, so a null Tag stays null. Tests should cover each missing selection and check that the chosen area survives the reload.